The mind map push methods are spelled "PushMiadMap" in the shared helper and in several view models. The misspelling makes them hard to find and easy to mistype. They should be named PushMindMap everywhere, with no change in behaviour.

The name PushMiadMap shows up in several places. CommonHelper has two static overloads, one taking a ClassWorkItem and one taking a PictureInfo, both with a Window owner. This view model has its own public instance method that takes only a PictureInfo. Another view model has a private overload that takes PictureInfo and bool isGroup. The call sites are switch cases for MadMap, MindMapFile, Aimap and MED. The name is a typo, and "推送心智地图" in the XML doc says what the method means. I'm renaming only. The bodies stay as they are, including the fact that the helper pushes even when the window is null. Because C# binds by name, every declaration and every caller has to change together or the build fails. So I'll search the whole solution for "PushMiadMap", comments included: the comment here that compares against the owner-window check names it too.

I'm not leaving an obsolete alias under the old name. The public instance method might be reached from XAML bindings or command wiring, and I can't assume otherwise, so the XAML and any reflection-based lookups still need checking for the old string. A clean build covers the compiled code. A quick manual push of a mind map item confirms the routing still works. There is no new behaviour for a test to pin down.